The interop layer calls native helpers through meaningless names such as jqj, nci, mht and npk, and the native string wrapper is typed PointerPairOps. This hides what each call does and how ownership works. Give these calls and the type names that say what they do, so the code can be read and maintained, with no change in behaviour.

In OnNavigatorMenuItem I allocate a native string with Module1.NewString and pass it to CCopyToGoGrid.GetVideoPath, which fills it through Module1.nci. I then read it with Module1.GetString and free it with Module1.jqj(strPath, 1). The struct is named PointerPairOps, and its helpers are ConnectNodes and ReleaseNode. That reads like linked-list code, but the object is a 4-byte string handle whose helpers assign and destroy it. The only cause of the problem is naming. I rename the type to CStringA and the free call to CStringA_delDtor, and I keep the flag argument of 1 exactly as it is.

Because the type is shared, every signature that takes it has to change in the same pass. That includes GetVideoPath, CPreviewHostWnd.GetVideoTypeAndName and OneClickCopyGrid's m_pstrImagePath. I rename the other opaque helpers at the same time, such as mht to NotifyDeviceChange and npk to CheckCopyToGoItem, and I update the comments that name them. A build is the main check. A quick run of navigator playback should confirm that paths still resolve and the string is still freed once.